Loading an image for an image plane fails when no cached-images folder is set. The copy lands on a temp file that already exists, so the copy throws. Image files also stay locked afterwards. Setting an image from a file should copy it, record its full pixel size, and leave no files held open.

Right now SetFromFile calls Reset, gets a name from GetNewFileName, and then calls File.Copy without overwrite. When CachedImagesFolder is empty, GetNewFileName returns Path.GetTempFileName(), which already creates the file. The copy then throws because the target exists. The doc comment even notes that the file would already exist. I could make GetNewFileName hand back a name that does not exist yet. Passing overwrite to File.Copy is the smaller fix, though, and it leaves the folder path alone, since that path already loops until it finds a free name.

While I'm in SetupPropertiesAndRenderImage, I'll dispose img and img2 once they have been saved or measured. Otherwise the source and render files stay locked. In Save, FileMode.OpenOrCreate with default access is a bad fit for reading a file that exists. I'll open it read-only and allow ReadWrite sharing instead. The test should write a small PNG to a temp path, call SetFromFile with no folder configured, and check that widthFull and heightFull match the bitmap. Then it deletes the source, which probably only works once the handles are released.